The bosses (Vampire, Ogre, Troll, Werewolf) do not face a player who stands to their left. When an attack or combo starts, they turn the wrong way or by a stale amount, so hits miss. The delayed camera shake and its sound also still fire after a boss has left its attack state. Bosses should face their target on either side, and shakes should only happen while the attack is still going.

In the Vampire's attack coroutine, I take the return value of RotateTowardsPosition(target.position, 360), pass it through Mathf.Abs, and rotate by that. Mathf.Abs throws away the sign, so a target on the left makes the boss turn right. The combo-start branch rotates by tempFloat, which holds an angle stored earlier and probably out of date, since RotateTowardsPosition only turned a clamped step that frame. I want both places to rotate by Angle(), the signed angle still left to the target once the turn step is done. Keeping Mathf.Abs, or re-storing a local, would keep the same sign and staleness problems. In the same branch I rebuild the rotation from Quaternion.identity but copy only y. That leaves w at 1, which gives the wrong yaw, so I copy w as well. The Ogre, Troll and Werewolf have the same rotation code paths and need the same Angle() change.

The stomp and type-2 attacks wait (1 and 0.6 seconds) before calling Start_Shake. If the state changes during that wait, for example to a hit or death state, the shake still fires. I check monster_States after each wait and end the coroutine with yield break if the boss is no longer in the attack state. A test should place the player ahead and to the left of each boss while it is Chasing, step one frame, and check two things: the state is "Attack", and Angle() is within ±1. It should then repeat the placement and check that the angle stays within ±1.